Under Mono, the back-end tests only pick up the web config sections (clients, peers, data source monitoring) if they are read before System.Web loads. Today that read happens only in the fixture's start-up path, so new test classes that don't go through that path run against missing configuration. The config should be read once, before any test runs.

At present the fixture's start method reads DepInjectBootstrap.ClientsSubConfig, PeersSubConfig and DataSourceMonitoring into a throwaway array, just before RegisterServices, and only when `started` is false. The comment there explains why: once System.Web is loaded, Mono stops reading App.config. That only works if every test reaches this method before anything else pulls in System.Web. The new post jobs tests call Fixture.LoadSample and the service classes directly. Whether they go through the start method first still needs a look. Depending on test order, System.Web could load before the config is read.

Instead of adding the read to more fixtures, I'll move it into a custom xunit test framework and register it at assembly level with TestFramework. Its constructor runs once, before any test class is discovered or run. That is earlier than any fixture, and it stays independent of test order. The framework derives from XunitTestFramework, so discovery and execution behave as before. The start method keeps RegisterServices and the `started` guard. A test should check that those three config sections are populated even in a class that never calls the fixture's start.